The profile side of the main scene has no automated checks today. Nothing verifies that the main scene shows the player's own head and level after login, or that it tells the server the player has entered. The profile window's statistics, the nickname, sex and head editors, the age and inviter fields, the invite-friends button and the VIP button are also unchecked. I want scripted-session tests that drive each of these through the fake server and assert both what is sent and what is shown. Regressions in these screens are easy to miss by hand.

The existing tests in this file start a logged-in session against a scripted server, click through a screen, then inspect the requests the server received and the rendered screen text. Only the earlier flows, such as the 10/88 nickname-cost tip, are covered that way. The profile window is reached from MainScene/Camera/UI/MainMenu through ClickOnInfo and lives at UIInfo/Camera/UI/MainInfo. No test opens it yet, so the behaviour it derives from the role data is unpinned.

Almost every new test needs the same starting point: log in with a given role object, open the profile and wait a tick. I will put the path in one constant and the setup in a small helper. The role JSON and any extra server rules are its inputs. The first test is the exception. It has to go through the real guest login, ClickOnYouKe, so that the role, logicList and roleLevel arrive the normal way. It checks that the main scene renders spx_head as icon_nan3 for a male player with head 3, that lab_roleLevel reads "Lv.3", and that a 10/39 message with type 1 goes out.

The nickname, sex and head editors are child panels, infoName, infoSex and infoHead, under the profile. Before the session can call methods on them, the panel object has to hold its UIInfoName, UIInfoSex or UIInfoHead component. The helper comment ties this to an engine rule, probably meaning that a GetComponent lookup on the panel gives it the component. I will wrap that lookup in a tiny generic helper rather than repeat it, and call it right after opening each editor.

The expected values come straight from the role data. With winNum 3 and falseNum 1, the games count should be 4 and the win rate "75.0%", which pins the one-decimal format. Sex 0 must read "女". Age 20 lands on the plain label named label. vipLev 2 gives icon_vip2, and vipLenTime 30 gives "剩30天". For the balance push, I send 10/11 on the lobby channel with level 4 and lenDoubleNum 3. The main scene should then say "Lv.4" and the profile "剩3局", so pushed updates must reach both windows.

The editor tests check the request and the visible result together. A rename sends 10/41 with name "Bob" and type 0. The main scene then shows Bob, and the tip "修改成功!" appears. Switching a female player with head 2 to male sends 10/42 with sex 1. The head then becomes icon_nan2, which keeps the index and changes only the family, and the sex panel marks spx_nan as selected. Picking the first cloned HeadObjPrefab sends 10/40 with head 0, and the main scene shows icon_nan0.

The last two tests cover the profile's direct actions. Typing 25 into mInput and submitting should send 10/49 with age 25 and show "修改年龄成功!". Typing 123456 into input_yaoqing and calling submityaoqing sends 10/62 with that number as phone. ClickOnYaoPenYou sends exactly one 10/64. ClickOnVIP sends 10/47 carrying the player's own uid 7, and the server's tis text should reach the screen. These tests only exercise existing code paths, so no production code should need to change. If one fails, it points to a real bug in the profile screens.